The outcome part builders for Elavon transaction information, such as CustomLinesOutcomePartBuilder, still declare their container lifetime through the old positional Scope enum. They need to use the named lifetime property like the other registrations, so the project builds and each request still gets a fresh builder.

Today CustomLinesOutcomePartBuilder is marked with Attribute(Scope.PerRequest) and pulls in the DeviceIntegrator.Infrastructure.DependencyInjection.Enums namespace only for that. Registrations elsewhere set a named LifetimeScope property instead, and that enum is being reshaped at the same time (Scoped becomes ContainerScoped in MonerixUxStateStorage). So the positional Scope form needs to go. I'll set LifetimeScope = LifetimeScope.Transient and drop the Enums using. The builder keeps no state beyond the injected IValueExtractor, so a new instance per resolution gives the same result as per request. The "Registered per request" doc comment still reads correctly in that sense.

Dropping that using can change how short names resolve in this namespace. That is probably why the request classes spell out Enums.MessageType and the outcome classes alias TerminalInformation to pick the right one. The sibling MerchantInformation and TerminalInformation builders get the same attribute change. A test should resolve the builder twice and get two distinct, non-null instances, and confirm it is still found by attribute-based registration.